Three kitchen bugs need fixing, across all restaurants. A plate dragged away when no customer is there snaps back home but no longer accepts its side dish. The fast-drinks special upgrade shrinks drink prep time too far on the first fill and again on every later fill, instead of a flat 70%. The fast side-order upgrade compounds across levels in one session, so each new level cooks sides faster than the last. Upgrades should give exactly the advertised 70%, and an unserved plate should stay fully usable.

In the drinks prep handlers, OnEnable multiplies prepTime by 0.7 when special upgrade 3 is owned. Their own comments say Start applies the same upgrade, so a first enable scales it twice: 5 s becomes 2.45 s. Every later re-enable for the next fill scales it again. The side-order handlers apply upgrade 2 with cookingTime *= 0.7 in Start. cookingTime is a static shared with the cook handler, so each level's Start in one session shrinks it further: 8 s becomes 5.6 s, then about 3.92 s. For the plate, PlateHandler's no-customer branch calls resetPosition and clears plateDragged, but leaves the tag as the drag set it. The plate sits at home without its main-plate tag, so a dropped dish is not accepted.

I fix each at the root. I take the scaling out of OnEnable and leave it only in Start, so a fill never rescales prepTime. For side orders, a static that must persist can't be safely multiplied in Start. So I assign 70% of each handler's base time: 8 s, 3 s and 6 s for the three variants. I rewrite the doc comments that described the compounding. In the no-customer branch, setting gameObject.tag back to initialTag matches what returning home should mean. PlateHandler_3 gets the same line.

The tests need to show the upgrade over time, not just once. For drinks at restaurant 0, the timer must still run at 3.3 s and the cup must show the full sprite by 3.6 s. That brackets 3.5 s, and it has to hold on a second fill after serving. For side orders, I run levels 9 and 10 back to back with Host.Reset between them. The statics survive the reset, as they do in the game. The side must be hidden at 5.4 s and shown by 5.8 s on both levels. The test then restores cookingTime to 8 so the static doesn't leak into other tests. The plate test disables both customers, cooks, drops the plate in open space, and asserts it is back at its home position. It then drags the sm1 dish onto the plate and expects contents of 1 and 3.

While I'm in these drag flows, I add a test that the bin greys to half grey while a plate or a dish is held over it, and returns to white after release. Each test also asserts no exceptions were logged. The oven kitchen tests need matching cases for restaurants 1 and 3.